In the function group configuration view, there is no way to move the current group to another location from a button. Users want a "Move to" button that opens a menu of destinations when clicked, so they can relocate a group without leaving the view.

FunctionGroupConfig's code-behind currently only initializes its view model with data access and the language translater, sets CurrentFunctionGroup, and handles a left-click on the icon to run EditIconCommand. To offer a "Move to" action, I plan to define a Telerik RadContextMenu named ctmMoveTo as a resource in the XAML, along with a btnMoveTo button whose Click handler opens it. Because the menu lives in resources and is outside the visual tree, it has no placement anchor by itself. So in the constructor, after the view model is set up, I look it up with FindResource, keep it in a field, and set its PlacementTarget to btnMoveTo. That way the menu shows next to the button and can probably resolve bindings relative to it.

I could attach it as RadContextMenu.ContextMenu on the button, but that opens on right-click. A left-click should open it, so btnMoveTo_OnClick simply sets IsOpen to true. The XAML still needs the resource, the button wired to the handler, and menu items bound to the view model's move destinations and commands, which probably need adding there. A test should check that clicking the button opens the menu at the button and that picking an item moves the group.